Each test class in ExcelToKml.Tests carries its own private copy of the same plumbing. That covers a temp-folder maker, an NPOI workbook writer, a KMZ reader that picks out the KML, the KML namespace, a reflection-driven answerer for Mono file and folder dialogs, and a hand-rolled version of how 打开 loads a table into the main window. The copies have already drifted. One table-opening workaround binds the grid a second time, while another adds the 未选定 column before binding. The tests should share one set of helpers, so that a fix to dialog answering or table loading applies everywhere at once.

Right now ModelAndBatchTests has its own NewFolder, which makes an "issue7-" temp directory. It writes its tower sheet cell by cell with HSSFWorkbook, checking whether each value is a double or a string. It also defines a nested DialogAnswerer, which uses a timer and reflection on CommonDialog's private "form" field, then fills fileNameComboBox or clicks okButton. Its ReadZip uses Ionic.Zip, and its KmlOf finds the single ".kml" entry by extension because DotNetZip writes Chinese entry names as '?'. The line tests have nearly the same folder and xls writer, and their own DialogAnswerer queue. The polygon tests have TempDir and MakeXls. The point tests have Workbook and AnswerFileDialog. All of these do the same job with small differences.

The worst copy is the table loading in Open. It calls NPOIExcelHelper.Import, adds an empty row, adds 未选定 before binding because Mono's grid shows no column added afterwards, binds the grid, sets textBox4 and calls initializeSettingFromDataGridView. The line tests reach a similar state a different way: they click button2_Click and then rebind if the column count is off. Both comments say this belongs to the open-a-table issue. That fix should live in one place, not two.

I could leave each class as it is and just fix the comments. Each future repair would then have to be made four times, though. So I am moving the shared pieces into TestFiles and the Ui helper. TestFiles gets K, NewFolder(prefix), Workbook(path, rows), ReadZip, KmlOf, Coordinates, Names and Tuples. Ui gets Answer(dialog, path, action), LoadTable and OpenTable. NewFolder keeps a prefix so the temp folders stay recognisable ("issue7-", "points-").

Workbook has to take a mix of header strings and numbers, since Towers passes doubles and the line tests pass ints. So it should write strings as text and convert other values to numbers, the way the line tests already do with Convert.ToDouble. Towers then concatenates Header with the rows into one object[][]. Text cells must stay text, because PointTests relies on values like "116:06:00E" reading back exactly. For ModelAndBatchTests, Open will call Ui.LoadTable(form, xls), which should leave the grid, textBox4 and the column lists as they were before. The heading index of 4 and the column choices in Choose assume 未选定 comes after the five sheet columns, so LoadTable has to keep that column order.

Coordinates(kml, "Point") should return each coordinates value of that element in document order, so the existing Point and LineString checks are unchanged. Tuples should split on newline, carriage return and space and drop empty pieces, as the inline split in the sub-folder test did. Names should list the Placemark names, which matches the earlier Descendants/Select expression. Answer in this class becomes a thin wrapper around Ui.Answer. The ordinal file listings and the ylw/red icon checks stay as they are.

After the move, the unused usings can go: System.Data, System.Reflection and the NPOI namespaces. The other test classes need the same switch, along with removing their own OpenTable workaround and dialog queues. The PolygonSector and Line files still need a look to make sure they no longer need NPOI. All the tests should pass unchanged in what they assert: the KMZ entry sets, hrefs, headings, the 116.10007 offset, the per-file batch outputs and the folder names. That shows the shared helpers behave the same as the local copies.